The event raisers in Seltevel.ApplicationServices, which cover commands, implied selection, view and layout changes, and the lazily created Hashtable property, all compare against null cast to the field's own type, such as (CommandEventHandler)null or (Hashtable)null. The casts add nothing and make routine null checks look as if something unusual is going on. I want these comparisons written as plain null checks, so the code is easier to read and matches ordinary C# style. The behaviour must stay exactly the same: raisers still do nothing when no one is subscribed, and the table is still created on first access.

Right now every internal raiser in this class, OnCommandCancelledEvent, OnCommandEndedEvent, OnCommandFailedEvent, OnCommandWillStartEvent, OnImpliedSelectionChangedEvent, OnViewChangedEvent, OnLayoutSwitchingEvent and OnLayoutSwitchedEvent, tests its backing delegate field against null cast to the delegate type before invoking it with this and the event args. The property getter that builds m_hashTable does the same with (Hashtable)null. Each cast names exactly the type the field already has. That means the compiler resolves the comparison the same way as with a bare null: a reference comparison, since delegates' equality operators treat null the usual way. So the cast is pure noise.

I could go further and change the raisers to the null-conditional form, m_pViewChangedEvent?.Invoke(this, e). That would also read the field only once, so a handler being removed on another thread between the check and the call would not cause a problem. But that changes the structure and arguably the behaviour, and this cleanup is meant to be purely cosmetic. I will keep the check-then-invoke shape exactly as it is, including the braces in OnViewChangedEvent. The comment about raisers doing nothing when unsubscribed still holds, and so does the one about the table living as long as the Document object.

The same pattern shows up in the class with the static events. There the raisers also pass (object)null as the sender, one call casts sender to object, and another casts pHook to IDisposable before Dispose. I should clean those in the same pass so the style is consistent. It is worth checking that pHook's type exposes a public Dispose; if it implements the interface explicitly, that cast has to stay. Other files probably carry the same idiom and are worth a search.

Since nothing observable changes, tests only need to pin down the existing behaviour. Raising each event with no subscribers should not throw. Raising it with a subscriber should deliver this as the sender and the same args object. Reading the Hashtable property twice should return the same instance.